When an arrow shape in the Shapes.Arrows2 code has no stored adjustment values, or an unrecognised combination of them, all four adjust values fall back to zero, so the arrow draws collapsed or distorted. Missing adjustments should use sensible default proportions of the shape's width and height.

Right now adjust1 through adjust4 start at zero, and the switch on ShapeData.selection.Adjustments.Count only overwrites the values the shape actually supplies. The comment says the property ids 327 to 330 decide which come from the shape, and for one to three entries only ascending-order combinations are matched; anything else leaves all four at zero. That zero fallback is the bug: a shape with no adjustments, or with an unmatched combination, gets degenerate geometry.

The fix is to start each value at its default, scaled from the 21600 coordinate space: adjust1 at height·14294/21600, adjust2 at width·5233/21600, adjust3 at height·18106/21600, adjust4 at width·7905/21600. The switch still overrides only what is present. I'll update the comment to say unmatched orders keep the defaults. A test should check that zero adjustments give these scaled defaults, and that a single supplied value overrides only its own slot.